The block that applies configuration parameters to `_state` declares a handful of extra out-variables with misleading names. `minIntegerParameter` and `maxIntegerParameter` are reused for the servo channel numbers, and `IntegerMostnegativeParameter` and `doubleMostnegativeParameter` suggest a meaning they don't have. This makes the parameter handling hard to read and review. I want it simplified so each branch obviously parses a value and assigns it. Behaviour must stay exactly the same: the same parameters, the same parse rules, the same first-match-wins order, and the 0.25 floor on DrawScale.

Today the else-branch walks an if/else-if chain over `parameters`. For each key it checks that the value is non-empty and parses it with `int.TryParse` or `double.TryParse`, then stores the result on `_state`. Only the first matching key in the chain is applied. Two general scratch variables already exist, `integerParameter` and `doubleParameter`. Alongside them sit `minIntegerParameter`, `maxIntegerParameter`, `IntegerMostnegativeParameter` and `doubleMostnegativeParameter`.

The names promise things the code doesn't do. "Mostnegative" has no clear meaning. `DrawScale` is parsed into `doubleMostnegativeParameter` and then clamped upward with `Math.Max(..., 0.25)`. `minIntegerParameter` and `maxIntegerParameter` are used for PanMin and PanMax, but also for `PanServoChannel` and `TiltServoChannel`, where "min" and "max" make no sense. `doubleParameter` is declared but not used in the visible branches. Someone reading the code could easily assume the names carry some clamping or sign semantics.

Each out-variable is written by `TryParse` and read only inside its own branch, and the branches are mutually exclusive. So a single `integerParameter` and a single `doubleParameter` cover every case with no chance of one branch's value leaking into another. I'll drop the four extra declarations and route every int parse through `integerParameter` and the DrawScale parse through `doubleParameter`. The DrawScale line keeps its `Math.Max` with 0.25 unchanged.

I could instead rename each variable to match its field, or use C# 7 inline `out var` declarations. Per-field names would multiply declarations for no gain. Inline `out var` depends on the project's language version, which I'd have to check first, and it would touch every line of the chain. Reusing the existing shared locals is the smallest change that removes the confusion.

One thing to check is definite assignment. Every read of `integerParameter` sits inside the body of a condition whose `TryParse` succeeded, so the compiler accepts it. The branches between TiltMax and the distance-measurement reset are untouched. They probably already use `integerParameter`, which the compile will confirm.

Tests should pin down the current behaviour. Each key, when it is the only one supplied, updates its field. A DrawScale below 0.25 is raised to 0.25. A non-numeric or empty value leaves the field alone. When several keys are present, only the first in chain order takes effect.